The routine that tidies the ladder grid by removing unused rows is hard to read. Its index lists are called `while_delete_index` and `while_delete_index_or`, and those names do not say what the lists hold. In the check that reports a switch placed after an output, the error window is held in a variable called `frmold`, which suggests an old form that does not exist. Rename these so that each name says what it holds, and leave behaviour exactly as it is. Anyone reading or extending this code later should not have to work out what the names mean.

The cleanup routine first walks `cm.Com` and collects the index of every row that has no meaningful component. Then it walks `cm.Or` and collects the index of every OR wire whose `from.row` or `to.row` falls in that first list. It deletes those OR wires from the back to the front. Last, it deletes rows from the back down to index 1, so the first empty row in the list is kept. The logic is fine. The names are the problem: "while_delete_index" reads like a fragment and hides that the list holds the rows found to be empty. I will name the lists `empty_row_index` and `empty_row_or_index`. They match the comments above the loops, which already talk about empty rows and the OR wires of deleted rows.

I am keeping this to renaming only. The reverse iteration, the `i >= 1` bound that keeps one row, and the rule that OR wires go before rows while their indices still hold all stay as they are. I will not fold the two OR checks into one condition, even though their bodies are the same, and I will not switch to LINQ. Either would make this more than a rename and harder to check. Whether keeping the first empty row is truly wanted is a separate question. The comment states it, so the behaviour stays.

In the output-order validation, the `frmViewSource` instance is named `frmold`. It is a new window built from the "error_switch_exists_after_output" and "please_check_row_column" resource strings plus the row and column text. I will call it `frm`. It is local to that `if` block and is followed by `return true`, so the shorter name should not clash with anything in that scope. I should still confirm the compiler agrees, because the enclosing method may already declare `frm`.

Every use of each name sits inside its own method block, so nothing outside has to change. I also need to check that no other reference to the old names is left in these methods. There is no behaviour to test, but a regression check should pin down the existing behaviour. After cleanup, a grid with several empty rows keeps exactly one. OR wires that touched removed rows are gone, and the other wires keep the right rows. A switch placed after an output still opens the error window with the same message and returns true.